Two things go wrong in matches against bots. First, the bar on the right of the HUD should always follow the enemy with the most frags. When that bot dies, it drops out of the bar until it respawns, so the display jumps to someone else or goes blank. A dead bot is still the leader and should stay shown.

Second, in domination matches, bots pick a point but rarely take it. They keep starting their route over instead of getting there. A bot should reach and capture a nearby point within about a minute.

Today `enemysArray` holds only living bots. `deleteEnemyObject` takes a bot out of it when it dies, and `addEnemyObject` puts it back on respawn. `getEnemysArray` simply converts `enemysArray`, so every caller sees only the living. That is right for this manager's own loops, which shouldn't steer or notify a dead body. It is wrong for the frags system, which takes the best enemy from `getEnemysArray`. When the leader dies it vanishes from that list, and the right bar shows someone else until the respawn.

I could keep dead bots in `enemysArray` and have every loop skip them by checking health or `bodyObject`. But the bots' own loops run over `enemysArray` too, and each of them would need the same check. Instead I'll keep a second list of bots that died and are waiting to respawn. `getEnemysArray` then returns the living and the dead together, for the frags system and anything else public that wants the whole roster. A private `LivingBots` returns `enemysArray` as before. `TargetWasTeleported` and the decision coroutine switch to `LivingBots`, so their behaviour stays exactly as it is now. I'll still check the other callers of `getEnemysArray` to confirm each one is fine seeing dead bots.

Moving a bot between the two lists needs a small helper that removes a bot from a list and reports whether it was there. `deleteEnemyObject` adds the bot to the dead list only when it was actually removed from the living list. That way a second delete for the same bot can't list it twice. `addEnemyObject` removes the bot from the dead list first. On a bot's first spawn it isn't there, and that is harmless. `Concat` should build a new array without touching `enemysArray`, and I want to be sure of that, since the living loops depend on it.

The domination problem is in how a bot picks its point. Besides when there is no `best`, it returns early only when `best` is already `DomTarget` and the bot owns that point. A bot still on its way to its chosen point doesn't match that test. So every time the decision runs, it sets `AIState` to 3 again and calls `FindPathTo` again, restarting its route, and it may never arrive. I'll also let it return early when `best` is the current `DomTarget`, `AIState` is 3, and `aStarAlgorythm.pathList` still has entries.

A bot whose path is empty, because it arrived or the search failed, still gets a fresh path. So does a bot that switched to another state, such as chasing an enemy. A bot whose best point changes still retargets. Only the pointless restarts go away.

Tests should cover both behaviours. For the bar, the player kills the best bot and the test checks that the bot's body is inactive while the right bar still shows its frag count. For domination, the old test only checked that every bot had a `DomTarget` and that bots moved closer to points over a few seconds, which passes even when bots keep restarting their routes. The new test should run a domination match with the player standing at its spawn and wait up to a minute for some point away from the player's spawn to become owned. Restricting it to those points keeps the player's own position from deciding the result.